When a second request is raised while an earlier external event is still pending, the earlier request's function, document, undo name and request id get overwritten. The pending event then runs the newer request instead. A refused raise should leave the pending request intact and run as originally asked.

Right now the code writes func, doc, undoName and requestId into the single shared dynamicExternalEvent handler before calling externalEvent.Raise(). Core.IsExecutingEvent is only set once the result is ExternalEventRequest.Accepted. So even when Raise refuses a request because another is already pending, that refused request has already replaced the pending one's payload. When the handler finally runs, it executes the wrong function against possibly the wrong document, under the wrong undo name and id. The original request is lost silently.

My fix is to move the field assignments inside the Accepted branch, so only an accepted raise touches the handler's state. That also needs the comment rewritten to describe the new behaviour. One thing to check: Raise only queues the event, so assigning the fields right after it should still happen before the handler runs. I probably should confirm that Execute happens on a later idle pass and not inside Raise.

A test should raise twice with the first one still pending, then assert that the first request's func and requestId are the ones that run. I also need to look at what the caller does with a refused request, since after this change that request's work will not run.